Sentry spawning in PhotonPlayerManager has clutter that makes it harder to read. Each sentry's rotation goes into a throwaway numbered local that is used once. One flipX assignment ends in a stray double semicolon. We want the left and right sentry blocks tidied so they read plainly, with no change in behaviour. Spawn position, rotation, stats, sprite flip and clockwise direction must all stay exactly as they are. This is part of a wider cleanup of single-use temporaries across the game scripts.

Right now the sentry setup works out rotationTemp from selectedCommanderUnit.commanderRotation minus sentryRotation for the right sentry, and plus sentryRotation for the left. It then builds a Quaternion.Euler(0, 0, rotationTemp) into rotationTemp2 or rotationTemp3 and passes that to Instantiate with Vector3.zero. Those quaternion locals are never used again, and their numbering suggests a pattern that doesn't exist. So I'll build the quaternion inline in the Instantiate call. The line setting flipX to true on the left sentry's sprite also ends in ";;", an empty statement I'll drop.

The edits are purely syntactic. Quaternion.Euler is evaluated once either way, with the same rotationTemp. ApplySentryStats still gets the float rotationTemp, not the quaternion, so it isn't affected. The child localPosition, the flipX, and clockwise = false on UnitManager all stay as they are. I'm leaving the rotationTemp float alone because it's still reused for the stats call. The same single-use-temp cleanup is being applied in UnitManager, UnitStats and QuickStartRoomController. This file needs nothing beyond these two blocks. A useful check is to spawn a commander in a match and confirm both sentries appear at the same angles, offsets and facing as before, with the left one mirrored and moving counter-clockwise.